Equipment rows don't read back what was loaded. When a row is read through the generic row interface, by column index, by column id, or through ToString, the list columns (name, des, mod) come back as a collection type name instead of their contents. modRate is formatted with the current culture, so on a German-locale machine 0.5 comes back as "0,5" even though the sheet cell was parsed as "0.5". Each column should read back in the form the sheet used: list items joined with '|', and the float in invariant form. Tools and logs that consume these strings need them stable across machines.

EqpDataRow exposes its columns as strings in three places: the index accessor, GetStringData by column id, and ToString. Each one simply calls ToString on the field. That works for the int columns and for _eqpType. It does not work for _name, _des and _mod. Those are parsed from '|'-separated cells into lists, and a list's ToString gives the type name, not the items. _modRate is a float parsed invariantly. Formatting it with the parameterless ToString uses the current culture, so the value does not survive a round trip under a comma-decimal locale. The existing comment on case 10 already points this out.

The fix is to join the list columns with "|", the same separator the constructor splits on, and to format _modRate with CultureInfo.InvariantCulture. The enemy skill rows take the same string.Join approach, so all the tables behave alike. I considered a shared helper or an extension method that would let every row call one formatter. But each row is a self-contained class with its own switch, and other tables are touched the same way, so inline calls keep the files uniform and easy to compare. The float change needs the System.Globalization namespace. The constructor probably already has it in scope for its invariant parsing, but I should check the using lines.

The join is not a perfect inverse of the parse. The split uses RemoveEmptyEntries and trims each item, so a cell like "a||b " reads back as "a|b". That is acceptable, because the goal is to return the stored values, not the raw cell text. An empty list reads back as an empty string. The int columns stay on the culture-default ToString. That is fine for plain integers, though a group separator never appears in that output either way. I'll fix the stale comment so it describes invariant formatting. I'll also keep the index and column-id accessors in step, so index 9 and "mod" give the same result.

Tests should build an EqpDataRow directly from cell strings and check that GetStringData("name") returns "剣|Sword". They should also switch CurrentCulture to de-DE and assert that both GetStringData("modRate") and row[10] return "0.5", restoring the culture afterwards. A ToString check for the joined name pins down the third path.